On Mono, adding a grid row with more values than the grid has columns gives a different result than on .NET. Rows filled through the shared add-row helper should match .NET: the surplus values are dropped, and no CellValueChanged events are raised.

AddRow in the grid handlers already exists to hide a Mono difference. It clones dgvData.RowTemplate, fills it with row.CreateCells(dgvData, values) and adds the row, because Mono's Rows.Add(values) raises CellValueChanged for every value. But CreateCells(dgvData, values) on Mono seems to add extra cells when values is longer than the grid's column list, so such a row has more cells than columns. On .NET the surplus values are simply dropped. Callers probably pass trailing values that have no column.

I'll call CreateCells(dgvData) with no values so the cell count follows the columns. Then I copy values[i] into row.Cells[i] while i is below both values.Length and row.Cells.Count. Setting the values on a row that isn't in the grid yet should not raise CellValueChanged, which keeps the existing reason for the helper. If fewer values are passed, the remaining cells keep their defaults. The doc comment needs updating to describe both behaviours. A test should add a row with more values than columns and check that the cell count equals the column count, that the values match by position, and that no CellValueChanged fires.